The default character stat panel rounds the five percentage stats (critical rate, critical multiplier, dodge, break, unbreak) to one decimal place. A configured value such as 0.0125 shows as "1.3%" instead of "1.25%", so players see figures that differ from the real values. The panel should show these percentages at the precision they are configured with, without float noise or trailing zeros.

The stat string is built from the first `info` entry of the current character's config. The first four values are concatenated as raw floats. The last five are multiplied by 100 and formatted with "0.#", which keeps at most one fractional digit. Any config value with more precision is rounded, so 0.0125 becomes "1.3%" and 0.1234 becomes "12.3%". The cause is only the format string. The data is fine. I could widen the custom pattern to something like "0.###", but that still cuts digits at an arbitrary point. Plain ToString() on these floats might also surface representation noise, depending on the runtime. "G7" gives up to seven significant digits, which is about what a float holds reliably. It still drops trailing zeros, so 0.15 times 100 prints "15" rather than something like "15.000001".

I also update the comment above the string so it no longer promises one decimal. The line order and the first four fields stay as they are. One edge case: G formatting switches to exponent notation for very small magnitudes, which probably never happens for real stat values. Formatting still follows the current culture, as it did before. A test should pin 0.15 to "15%", 0.0125 to "1.25%", 0.1234 to "12.34%", and 0 to "0%".